When a module appears, the appear effect swaps its materials to the appear shader and later switches them back. Glass that uses the transparent cubemap shader comes back with the right shader but without its texture, so the module looks wrong once the effect ends. After the effect finishes, every material should look as it did before: same shader and same main texture.

In Awake, ModuleAppearEffect gathers each renderer's material into materialsToChange and keeps its shader in originalShaders. Once a material's _echoMix falls below 0.2, it puts the original shader back and turns enableColorAnim off. That is the only state it restores. The glass loses its picture somewhere during the appear phase; I think the effect, or the switch to Bravo/Appear, clears or replaces mainTexture, though I still need to confirm where. Roofs look fine, probably because their texture survives or they don't depend on it. The transparent cubemap glass does depend on it, so it stays blank. The fix follows the same pattern as the shader. In Awake I keep a third list, originalTextures, parallel to the other two, and set mainTexture back in the same place the shader is set back. Since the lists share an index, nothing else has to change. A material with no main texture stores null and gets null back, which does no harm.

The test should use the real scenario. I'll put a Glass child with the cubemap shader and a known Texture2D on the RoofsA prefab before the run begins. Then I look for an appearing module that has that Glass and whose Roof is in Bravo/Appear. After waiting, I check that the roof is back to its original shader, that the glass has the cubemap shader, and that its mainTexture is the exact texture I created.